The test project has grown several separate helpers that each open the program's main window and each reach into it through their own reflection code. The comparison tests use one helper, the producer tests another, and each file has its own way of getting at the program's internal settings and of calling private control methods. This duplication means the same reflection is repeated and can drift apart, and the settings accessor sits on a comparison-only helper even though other tests need it. The tests should share one way to open the window, reach its parts and read or reset settings, with every test behaving exactly as it does today.

In this file the comparison tests open the program through `ComparisonTab` and use its static `Click` and `Field` helpers to press buttons and read private controls. `OpenComparison` wraps the comparison dialog and also owns a static `Settings` property. That property finds the `SG2008.Properties.Settings` type in `Program`'s assembly by reflection and returns its `Default` as an `ApplicationSettingsBase`. Its `Row` method clicks a grid cell by invoking `UltraGrid.OnCellClicked` through reflection. It catches `TargetInvocationException` and rethrows the inner exception with `ExceptionDispatchInfo`, so the real failure keeps its stack trace. The producer tests have their own window helper and their own `Settings` reached the same way.

The trouble is not a failing test. The same plumbing is written more than once, and it sits in odd places. Producer tests need the program's settings, but the only accessor here belongs to the comparison dialog's wrapper. The name `ComparisonTab` also undersells what the helper does. It builds and shows the whole `MainForm`, and the producer tab lives in that same form.

I am gathering this into one `MainWindow` class next to the shared test data. It shows the form, exposes `Tab` and `Information`, and offers static `Field`, `Click` and a new `Call` for non-public methods. `Search`, `Values` and `Selected` come across unchanged. The settings accessor moves to a shared `ProgramSettings.Default`, which should still hand back the program's internal settings object. I still need to check where it is defined and that it resolves the same type. I could make `OpenComparison.Settings` public and point the producer tests at it, but that ties unrelated tests to the comparison wrapper. Making the program's settings class public would mean changing product code only to suit tests, so the reflection stays on the test side.

`Call` must keep the unwrapping behaviour. If `OnCellClicked` throws, the test should see that exception, not a `TargetInvocationException`. The arguments go in as a `params object[]`, so `i` and `1` are boxed just as they were in the explicit array. If a method name were wrong, `GetMethod` would return null and the call would fail with a null reference, the same as today, so nothing gets worse there.

In this file, every `ComparisonTab` becomes `MainWindow`, including the `main` field inside `OpenComparison` and the lookup in `Tabs`. `Settings.Reset()`, `Reload()` and the indexer reads switch to `ProgramSettings.Default`. That covers `Dispose`, the end of the first test and the column-width test. The `System.Configuration`, `System.Reflection` and `System.Runtime.ExceptionServices` usings become unused and go. The search tests and producer tests move to `MainWindow` as well. The producer tests reach the tree through the window instead of a dedicated helper. After that, the old helper classes need checking for any remaining references before they are deleted.

No new test is needed. The existing ones pin the behaviour down: the comparison labels, tab names and grid captions; the log entry; and the widths 222 and 333 surviving a `Reload` under `ComparisonColumnWidthDescription` and `ComparisonColumnWidthPositiveComment`. The shared file notes that the program keeps its state in statics, so tests run one at a time. That makes the `Reset` in `Dispose` and at the end of the first test important, so changed widths and exclusions do not leak into the next test. If those tests still pass after the switch, the move is sound.